After a game over, pressing Home and then Play from the main menu does not start a clean game. The finished run's score and board come back instead of a fresh start. Also, restarting from the pause menu while the rotate guide is showing should give a new run with no guide left over. Both should reliably start a fresh game.

The Home handler on GameOverScreen logs the click event, plays the touch sound and calls Manager.Game.CallState(typeof(MainMenuState)). Nothing resets the map, so the ended run's score and board flags stay in Manager.Map. Menu Play then probably picks that state back up. I'll call Manager.Map.Restart() in the Home handler before switching state. Resetting inside the menu's Play handler instead would be wrong, because it would also wipe a real saved run the player wants to resume. The only place that knows the run is finished is the game-over screen.

In the existing game-over test I'll tap a cell before GameOver, so the board isn't already empty. Otherwise the later "all zero" check proves nothing. After Home and Play, the test should show CurScore at 0, an empty Board, and exactly one "interstitial shown" entry in the log, so the reset doesn't show an extra ad.

For the guide, I'll save a run that triggers it, pause, restart, and check these:
- rotateBt.IsGuideActive is false.
- The animator's "Guide" integer is 0.
- Tapping the spawner returns an empty string.
- The warning reads "Put slice below".

Whether the pause-restart path needs its own code fix still needs a look.